The record wrappers in the RDM facility database code repeat magic numbers for field sizes and record types. Examples are the literal 16 for the employee type name length and literals like 12, 10 and 32 passed to the record calls. If the schema changes, these copies can drift apart without anyone noticing. Each size should be defined once and referenced from there.

In this file, GetType in EMPLOYEE_TYPES loops over the first 16 bytes of the record, skipping zero bytes. The EMPLOYEE_TYPE constructor separately passes 16 to GetStringFromByteArrayStartingFromOffset. Both describe the same field width, but nothing ties them together. EMPLOYEE_TYPES.EmployeeTypeSize is a named size on the collection class, and it should be the single source for both places. The constructor lives in a different class, so it has to qualify the name as EMPLOYEE_TYPES.EmployeeTypeSize. GetType can use the name unqualified.

The same cleanup goes across the project. Employee titles (23), facility descriptions (30) and the record-type numbers in d_recfrst, d_recread, d_rtlock and d_rtfree all need named values, likely a RecType per class. The d_ismember(6, …) call still uses a bare number, and I'll check whether it should get a name too. The byte values must stay exactly as they are, because only naming is changing. A test can read a known employee type record and check that GetType and employee_type_name both return the full, untruncated name.